In the licensing code, a couple of spots still spell out System.Collections.Generic.List in full while the rest of the file uses ordinary short names. This makes them noisy and inconsistent. They should read like the surrounding code, with no change in behaviour.

There are two places that write the generic list type with its full namespace. One is the list that collects the city, region and country parts after the web response is read. The other is FetchPending, in both its return type and its local list. Both are plain List<T> uses with nothing unusual about them, so the long form adds noise and nothing else. I will use the short name List. That needs System.Collections.Generic to be in scope for the file. I still need to check that the using is already there and add it if it is not.

I also need to look for anything else named List in BraviLio.Licensing or in any imported namespace. Such a type would make the short name ambiguous or bind to the wrong thing. The Brand font lookup in another file gets the same tidy-up, with System.IO.Path shortened to Path. The return type of FetchPending stays exactly the same, so callers are unaffected. The main check is that the project still compiles cleanly. A test of FetchPending and the location formatting should show the same results as before.